The file metadata service decides how to display EXIF values (orientation, GPS coordinates, ISO, exposure time, aperture, focal length, version tags, date and offset fields) by matching tag names that it takes from the HEIF image properties type. EXIF display is not a HEIF concern, and it applies to JPEG, raw and other files too. The service should get those tag names from a format-neutral EXIF tag definition, so it no longer depends on the HEIF-specific type. What users see must not change: every tag should still be recognised and formatted exactly as it is now.

Today every tag-specific branch in `FileMetadataService` compares a name against `nameof(HeifProperties.Something)`. This happens in the raw `Orientation` override, in the stored-value parser for `GPSLatitude`/`GPSLongitude`, `ISOSpeedRatings` and the three version tags, in the numeric formatters for `ExposureTime`, `FNumber`, `ApertureValue`/`MaxApertureValue`, `ShutterSpeedValue`, `ExposureBiasValue` and the two focal-length tags, and in `IsDateTimeLikeTag`. The comparisons are plain ordinal string checks. The only thing `HeifProperties` contributes is a compile-checked spelling of each tag name. Still, that is enough to make a general metadata service reference a type that belongs to one image format.

The need is to decouple, not to fix broken behaviour. `nameof` produces only the member's simple name, so switching every reference to `nameof(ExifTag.X)` yields the same string literals as long as `ExifTag` has members with exactly those names. I keep `nameof` and do not fall back to raw string literals. Literals would drop the compile-time check that a misspelled tag key fails to build. An EXIF tag enum is also the natural home for these names: it describes the tags themselves, not a HEIF decoder's output.

The main risk is a silent mismatch. Every one of these branches ends with "fall through" when the name does not match. Examples are the GPS check that needs at least three rationals, the ISO path that tries ushort, then int, then arrays, and the version path that depends on `TryFormatVersionValue`. If an `ExifTag` member were spelled differently from the old property, such as a case difference in `GPSVersionID` or `FocalLengthIn35mmFilm`, nothing would throw. The value would simply drop to the generic formatting or return false. So I check each name against the `ExifTag` definition, and against the names stored in `definition.Name` and passed as `tagKey`, rather than assume they line up.

The orientation override needs the same care. `TryFormatMappedExifValue` is keyed by the same name string. The comment there promises that the raw-flip override uses the same display text as a stored Orientation tag, and that only holds if both paths resolve the identical key. `IsDateTimeLikeTag` uses a constant pattern of `nameof` values. That still compiles because `nameof` is a constant expression, and it must keep covering all six date and offset fields.

Other code probably still uses `HeifProperties` for tag names, for example the mapping tables behind `TryFormatMappedExifValue` or the definitions that populate `definition.Name`. Those need a look so the whole path agrees on one source of names. Whether `HeifProperties` keeps these members afterwards for its own HEIF work is a separate question. I don't touch it here beyond removing this service's dependency on it, and I confirm the `using` directives still resolve `ExifTag` in this file.

Tests should pin the output, not the mechanism. For each tag the service special-cases, a stored or numeric value should produce the same text as today: "mm" focal lengths with up to two decimals, the "eV" exposure bias, f-numbers, APEX aperture and shutter conversion, GPS coordinates from three or more rationals, ISO from a single value and from an array, and version bytes. A raw snapshot flip should produce the same Orientation display text as a stored Orientation tag. Each date and offset field should still be treated as date-like. If a test fed a value under every tag name and asserted it was not passed through unformatted, it would catch any future spelling drift.